Several scanner bugs turn up in ordinary BASIC source. Writing `?x` fails because the character right after `?` is dropped. A leading-dot real like `.5` followed by a space or operator is rejected. An integer directly followed by `<` or `>`, as in `1<x`, does not tokenize correctly. An unclosed `@"...` string or backtick command at end of file runs off the end instead of producing a proper error. These forms should scan correctly, and the unterminated cases should give the usual scanner error on the line where the construct starts.

The scanner is a character-driven state machine. In state 19, which handles the `?` shorthand, it emits the `print` keyword and goes back to state 1 but never sets `retry`. The character after `?` is therefore consumed and lost, so `?x` loses the `x`. The fix is to set `retry` so that character is scanned again.

In the integer state, the terminators are blanks, delimiters and `isOperator`. `1<x` fails, so `<` and `>` are probably not in `isOperator`. Adding them explicitly only in that branch is the narrowest change; changing `isOperator` could affect other states. The state reached after a leading `.` plus digits has one accepted ending, and anything else falls through to E010. I'll add a branch for when `buf.Length > 1`, meaning at least one digit follows the dot. It emits a REAL token and sets `retry` so the terminator is re-scanned. A lone `.` still reports E010.

States 24 (`@"` strings) and 29 (backtick) append every character until the closing delimiter. At end of input `charInt < 0`, and nothing stops them. I'll add an EOF check to each that logs an error, sets `error`, clears `buf` and returns to state 1. For `@"` strings I use `atStringLine` with E014, because line feeds inside the string move the count and the report should point at the line where the string starts. The backtick case uses `lineNumber` with E011; backtick content probably doesn't advance the line count, but that needs a look.

Tests should pin down `?x` printing 5, `If 1<x Then Print .5 + 1` printing 1.5, and line 2 scanner errors E014 and E011 for the two unclosed forms.